The try program cannot act for a particular customer's login. In a cloud build, the remote paths name the hashed user name, so a run started through the try program does not use that customer's folder on the server. It should be possible to name the customer's e-mail on the command line so that the cloud flows, such as quitting after an analysis, can be tried end to end against the right server folder.

Right now the argument loop sets product flags from the "--" switches. Any other argument becomes a licence if it parses as a ProductName, and otherwise becomes the scene. Nothing sets LoginController.username or hashedUsername, which normally happen in AppController.TryLogin. So a cloud run from the try program has no customer identity for its remote paths. I want the try program to fill both fields the same way TryLogin does, with LicenseCheck.CreateHashedUsername over the e-mail, so the remote folder matches what a real login would use.

I'll spot the e-mail as a positional argument containing "@" rather than adding a new switch. That keeps the usage as free-form as the scene and licences, and it sits after the licence check, so licence names are still matched first. A scene name containing "@" would be misread, but scenes probably never have one. The usage comment has to list the customer e-mail. A test should start the try program with an e-mail, run an analysis and quit, then check that the case folder under the hashed user name's server directory is deleted.